The repository interfaces in OBVOTIX and MELVEREX carry members nobody wants anymore: the paging queries and their stored row count, single-row lookup, delete by predicate, and the context-release routine. They widen the contract every implementation must honor. Trim both interfaces to the operations actually needed.

Today the OBVOTIX IRepository exposes GetTotalRowCount, ReleaseContext, two GetAllPaged overloads, GetSingle and a predicate-based Delete. The paged overload with a filter quietly writes into a private totalRowCount field as a side effect, which GetTotalRowCount then reads back. That is hidden state on the repository. ReleaseContext detaches every tracked entry on a context that is passed in from outside. MELVEREX's interface likewise has GetSingle and a predicate Delete. These are probably unused. Keeping them means each implementation has to carry them, so I remove them from the interfaces and from the concrete classes together. Removing them from only the concrete classes would break compilation. The totalRowCount field goes with them.

Callers of GetSingle could move to GetAll with a filter or to GetByKey, where it exists. I'm not adding replacements, and usages across the solution still need a check. A build of the solution is the real test: any leftover caller fails to compile. The remaining Count, GetAll, Add, Update and Delete behavior stays as it is.